The TDR-generated C# message classes, CSQuickBegin and its siblings, carry boilerplate in `construct()` and the size-info path. Each stores a value in a throwaway local only to return it on the next line. This clutters many files and invites analyzer noise. It should be cleaned up across the generated classes, and behaviour must not change.

In CSQuickBegin, `construct()` declares `terror`, sets it to `TdrError.ErrorType.TDR_NO_ERROR` and returns it immediately. The size-info overload builds a `TdrReadBuf` from the buffer, calls `getSizeInfo(srcBuf, ref sizeInfo)`, stores the result in `terror` and returns that. The same pattern appears in the sibling classes under other names, such as `iRet` and `terrno`, sometimes with a blank line in between and sometimes with a `this.` qualifier. Returning the expression directly reads more cleanly and has the same semantics. Nothing else reads the local, so no side effects move.

I am doing it inline in each class rather than adding a shared helper or base class. A helper would reach into the `tsf4g_csharp_interface` design and the generator's shape, which is more than this cleanup needs. The earlier guard returns, such as `TDR_ERR_INVALID_BUFFER_PARAMETER`, stay as they are. There is no new logic to test, so existing pack/unpack round-trip and getSizeInfo tests should simply still pass. It is worth checking whether the code generator template needs the same edit so regenerated code doesn't bring the locals back.